Server-originated prop events cannot be turned into the client's NewPropEvent easily. Both the legacy prop event and the newer server prop event data need a direct conversion. It should carry the user, the source mapped from the operation type, the origin, the effect level and the message. Otherwise server events reach subscribers inconsistently.

Today NewPropEvent only has constructors that take a username, a PropSource, a property and a generate origin. The private one also takes further arguments that are only partly visible to me. Code that publishes server prop events, such as PublishServerPropEvent, now takes the fully qualified legacy PropEvent type. So it needs a way to build a NewPropEvent from that type. The newer ServerPropEventData also needs a path. I'll add two public constructors that chain to the private one rather than repeat the field setup at each call site. The legacy one uses eventUserName and Transfer(propOp). The new one uses Transfer(Prop.OperationType), the origin, and Show?.EffectLevel, falling back to 0. It then copies Message.

Edge cases: for server data the username comes from prop?.owner?.userName. The publisher can pass a null property after a failed fetch, so the username may then be null. A missing Show block should give effect level 0. The doc comment says IsFromServer is set. I still need to check that the private constructor really sets it, because the new constructors don't. Tests should cover the mapping of op types through Transfer, a null property, a missing Show, and whether Message is kept.